The REST admin interface should answer lookups for an unknown unit id, port name or POS route with 200 OK and an empty body, not an error. The status document should begin with a UTF-8 XML declaration so clients parse it consistently.

The REST status test currently checks that `/rest/status` returns OK and contains the unit element, and that `/rest/units` and `/rest/routes/pos1` answer with a known port and route. It does not check the document's prolog. It also never asks about a unit, port or route that does not exist. Those paths are probably where the handlers fall over, throw from a lookup, or write something a client cannot treat as "nothing found". The serializer may also be emitting a declaration with a different encoding, or none at all. I want a clear contract: an unknown key in `/rest/status/{id}`, `/rest/units/{port}` or `/rest/routes/{pos}` answers 200 with an empty string, and the status XML starts with the utf-8 declaration.

In the test, I loop over three unknown paths and assert both the code and the empty body. I pass the path as the assertion message so a failure names which endpoint broke. The prolog check uses StartsWith, not Contains, so a declaration buried after whitespace, or preceded by a byte-order mark, still fails. The handler side probably needs a look in each of the three lookups. The status writer probably needs to set its encoding explicitly.